FwdRateSet accepts a forward curve even when one of its points has a date that cannot be parsed, such as "2027-13-45". It should reject such a curve with -1, the same way it rejects other malformed input, so no curve is stored for later lookups to use.

Today FwdRateSet returns -1 in several cases: a null FwdPo, an empty Shortname or InterpolationMethod, a null FwdRateIns, or fewer than two points. The Date string on each point is never checked. A curve with an unreadable date therefore gets past this gate. From there it probably either throws further down or is stored with a bad date. The clean fix is to reject up front. I'll add one more condition to the existing guard that returns -1 if any point fails DateExHelper.TryParseExact. That keeps one place for validation and one return code. Parsing each point later and handling failures there would spread the error handling around.

The test should build a two-point curve and break the second point's date to "2027-13-45". It should then check that FwdRateSet returns -1 and that GetFwdRate for "C1" still gives NaN, so nothing was stored. The check uses Any, so the position of the bad point does not matter.